In the WOPI unlock-and-relock handler, the variable holding the X-WOPI-OldLock header is called as though it were the new lock. Readers can easily confuse the old and new lock values. The name should say what the value is, with behaviour unchanged.

HandleUnlockAndRelockRequest reads two headers. X-WOPI-Lock goes into lockHeader, and it is the value stored as the new lock. X-WOPI-OldLock goes into a variable named newLockHeader. That value is the one compared against the stored lockInfo.Lock before the entry is removed and replaced. The logic already does the right thing: it checks the old lock and then installs the new one. Only the name gets it backwards. Anyone reading the check would think the new lock is being matched against the existing one.

I'll rename the variable to oldLockHeader and update the comparison that uses it. The lookup in Locks, the Remove and the fresh LockInfo built from lockHeader stay as they are. This is purely a rename, so no behaviour changes. An existing test probably already covers it. If one is needed, it should check that a relock with a matching X-WOPI-OldLock replaces the stored lock with the X-WOPI-Lock value. Other files in the project are getting similar clarity renames.